The multi-chunk SD write test sends each chunk with an offset of its index times 485, but the first chunk holds only 450 bytes. The later chunks therefore claim the wrong positions in the file. Each chunk's offset should match where its bytes really belong, so the test checks correct reassembly.

The test splits content into three pieces: the first 450 bytes, the next 485, and everything from byte 935 onward. It queues one ActionV7SDWriteFileSD per piece, with the offset set to npp * 485u. That gives 0, 485 and 970, while the real start positions are 0, 450 and 935. With a gap and a shifted tail, the file on the card cannot match content, unless the writer ignores the offset. If it does ignore it, the test is not checking offsets at all.

I could make every piece the same length so the multiplication works, but the uneven first piece looks deliberate. It shows that offsets are not tied to one fixed chunk size. So I compute each offset as the sum of the lengths of the pieces before it and cast it to uint, leaving the sizes alone. The 128/129 last-chunk flag and the length argument stay as they are. The final assertion, that big.bin equals content byte for byte, is what pins this down.